When a simulation in the simulation dialog fails, the project can keep claiming it has valid simulation results. This happens when input parameters are missing or faulty, or when the results cannot be evaluated. Stale or absent results might then be shown or used as if they were current. Any failed run should mark the project's results as invalid.

In the simulation dialog, the code reads the simulation header after a run. If HasInputMissingParameters or HasInputParametersWithErrors is set, it sets Saved to false and builds an error message starting from RS_InternerFehler. In the separate else branch, where the results cannot be evaluated, it sets Saved to false and writes RS_FehlerBeimAuswertenDerSimulationsergebnisse into TSolSimulationOutput.SimulationErrorMessage. Neither path touches _project.HasValidSimulationResults. Whatever value it had before the run survives, so a project that once had a good run still looks valid after a failed one.

The fix is to set HasValidSimulationResults to false in both failure paths, right next to Saved = false. I'm doing it explicitly at each failure site rather than resetting the flag once before the run, because I'd still need to check where it gets set to true on success, and that code needs a look. A test should run a simulation with missing parameters and one where evaluation fails, and assert that the flag ends up false in both cases even when it was true beforehand.